When the retail client runs under Mono on a non-Windows system, the paging buttons' gray icons fail to load. These are the First, Previous, Next and Last buttons that turn gray on the first page, on the last page, or when there is no data. The tree-view folder icons elsewhere fail the same way. The icon paths are built with hard-coded backslashes, and the native image loader treats the result as one bad file name. The icons should load on every platform, as they already do on Windows.

The paging code updates its button images from pageNum and totalPage. When pageNum is at most 1, it loads the Previous and First icons. When pageNum equals totalPage, or totalPage is 0, it loads the Next and Last icons. Each path comes from string.Format("{0}\\{1}\\{2}.ico", ...) using AppConfig.Instance.RootDirectory, ApplicationConstraints.ImageDirectory and the picture name. The separator is always a backslash. On Windows that is fine. Under Mono, Image.FromFile passes the string to the native loader, which does not map backslashes, so the file is not found and FromFile throws.

I will build each path with System.IO.Path.Combine over the root directory, the image directory and the name plus ".ico", so the platform's separator is used. Path.Combine is the obvious tool here and needs nothing new. The branch conditions and the choice of pictures stay exactly as they are; only how the path string is built changes. One edge case: if ImageDirectory or a picture name starts with a separator, Path.Combine treats it as rooted and drops the earlier parts. The string concatenation never did this. It is probably not the case, but the constant needs a look.

The same pattern appears in the tree-view setups that add the closed- and open-folder icons, and it needs the same fix. I should also search for any other string.Format built ".ico" paths. A test should confirm the built path uses Path.DirectorySeparatorChar, and that on the first page, the last page, and with totalPage 0 the matching gray icons load without an exception.